The desktop-continuation safety test names its checkpoint `first`, but there is no second checkpoint. A reader expects a later counterpart and has to check that the same object is reused throughout, including the case where its generation is bumped and then restored. Other tests in the suite have similarly vague or misleading local names. I want this test's checkpoint variable to say what it is, so the scenario reads plainly: one captured session, checked under several conditions. The assertions and the behaviour being checked must stay exactly as they are. This is a readability cleanup only.

The test builds one `DesktopContinuationCheckpoint` with session id "fixture-session" and generation 2, plus a matching running `DesktopSessionState`. It then calls `RuntimeCoordinator.MayInterruptDesktopForContinuation` several times. With no blockers it expects true even when the final flag is false. It expects false with an unmanaged VS Code blocker, false with a pending request, false when the checkpoint's generation is one ahead of the session, and false when a second running session is present. The checkpoint variable is called `first`. That suggests a second checkpoint somewhere, but there is only this one, and it is mutated in place for the generation case. The misleading name is the whole problem.

I'll rename it to `checkpoint` everywhere it appears. That covers building the session from its SessionId and Generation, every call, and the increment and decrement around the stale-generation check. `checkpoint` is the natural noun, because it is the role this object plays in the coordinator call. I considered a more specific name such as `capturedCheckpoint`, but the test title already says "its exact captured session", so the short name is enough. I'm also not restructuring the generation case, for example by building a separate stale checkpoint instead of bumping and restoring. The existing comment explains the restore, and changing the setup would go beyond a rename.

Edge cases are only about faithfulness. Every use must change together, or the file won't compile, which is a helpful guard. The `+= 1` and `-= 1` pair must stay balanced so that the last case still isolates the extra session `other`. The `session` and `other` variables and the comments stay as they are. The other test files are getting similar cleanups, such as `reread`, `invalidCheckpoint` and `hostDirectory`, and simplified boolean checks. Those are separate and don't affect this test.

No new test is needed. The existing checks already pin down the behaviour, and they should give the same results after the rename: allowed only for the exact captured id and generation with no blockers, and refused for an unmanaged process, a pending request, a stale generation, or an uncaptured running session. Running the suite and seeing it unchanged is the confirmation.